The AnalyticsDataManager query code uses vague local names such as timestamp1Select and timestamp2Select for the start and end of a time range. It should use names that say which bound each parameter is. That makes the range filters easier to read and review, and it changes no behaviour.

In this method I build two "Timestamp" parameters, one from `from` and one from `to`, plus a DatatypeId parameter. I then pair them with GreaterThanOrEqual, LessThanOrEqual and Equal in the `where` list. The names timestamp1Select and timestamp2Select do not tell a reader which one is the lower bound. You only find out by reading the operator beside each one further down. Renaming them to fromSelect and toSelect makes the inclusive range visible where the variables are declared.

This is a pure rename. The column names, the order of the list and the comparison operators all stay the same, so the generated query should not change. The same naming cleanup applies across the other partial-class files: timestamp1/2 there too, resultsRowID casing, locToken, the SDataManager alias and a tuple element name. I'll keep these consistent with each other. Existing query tests should pass unchanged. At most, a test should confirm that the range stays inclusive at both ends.